The voltage-injection method has three small faults. Its summary text runs the label straight into the voltage value, without the ": " separator the comment describes ("Voltage Injection: -9.0kV"). Some two-decimal kV entries can come out one volt off when converted to volts. The time field accepts a negative value. The summary should read correctly, the applied voltage should match what was entered, and negative time should be impossible.

In setSummary, both branches build the text as textLang followed directly by InjKV formatted "#0.0" and a unit. The comment says the unlocalised form should read "Voltage Injection: -9.0kV, Time: 10 Sec.", so textLang probably carries no colon, and the label and number run together. I'll put ": " after textLang in both branches, the localised txtV one and the plain "kV" one. I should check that no translation of textLang already ends in a colon, or it will appear twice.

The kV handler sets injVolts with a plain (int) cast of numKV.Value times 1000.0. The cast truncates toward zero, so a product that lands just short of a whole number, like -9249.999…, becomes -9249 instead of -9250. Wrapping it in Math.Round fixes that, and it is the smallest change. Converting with decimal math would also work, but it isn't needed here.

numTimeSec.Minimum is a decimal with value 1 and the sign bit set, which is -1. I'll make it zero. If the time must be at least one second, that still needs a look. Tests should cover the summary text format, -9.25 kV giving exactly -9250, and a minimum time of 0.